In the update code, the text that `Gespeichert` hands back through its out parameter explains why a stored update is not usable. Both callers keep it in a local named `erst`, which says nothing about what it holds. The local should be named after its meaning, so the error path is easier to read.

`BereitesUpdateStarten` and `JetztInstallieren` both call `Gespeichert(out erst)`. `JetztInstallieren` uses that value as the reason in the error message "Kein gültiges Update bereit ({0})". When the value is null, it falls back to the message without a reason. `BereitesUpdateStarten` receives the value but only checks the manifest and the version before it cleans up. The name `erst` ("first") does not describe the content. It reads like a leftover, and a reader has to trace `Gespeichert` to learn that it is the reason for rejection. Renaming the local to `grund` in both places makes the intent clear at the call site.

This is a pure rename of locals, so behaviour stays the same. The null check, the message wording and the cleanup path are unchanged. Whether the out parameter inside `Gespeichert` should also be renamed for consistency probably deserves a look. Existing tests of the failure message should keep passing without changes.